The Neo data-access library we build against has consolidated its query comparison kinds and object load rules, so calls across the codebase that use the old names no longer compile. This covers the eRx Corepoint transmission helpers and several other services. Every lookup and filter needs to work against the current library while still fetching the same rows, so that transmission processing, patient medication queries and visit approval keep behaving as they do today.

In this class, GetTransmissionData and the message-type lookup each build a DynamicQualifier with ComparisonType.Is against a Guid. They set FetchLimit to 1 and use that as the qualifier. The message-type lookup then falls back to objectContext.GetObjectFromTable with LoadRules.FromCacheOrDatabase when nothing is found. Neither Is nor FromCacheOrDatabase exists in the library any more. Elsewhere the older spellings (IfNecessary, WithAttributes, StaticIncludeGenericContainers, EqualTo, GreaterThanEquals and so on) all map onto a smaller set of names. Load rules collapse to Preferred, and the ordered comparisons become Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual. I plan to move every call site onto those names rather than add local aliases or a shim. A shim would just postpone the same edit and hide which rule each call really uses.

For the two qualifiers here, IsNull is the name the library now offers in place of Is. Because a Guid value is still passed, I still need to confirm how IsNull treats a non-null argument. The lookups must keep matching the given uid and must not turn into a null check. The fallback also depends on Preferred consulting the database when the object isn't already loaded, as FromCacheOrDatabase did. The other callers in this namespace, the eRxWS job task, the patient repository and the web service interface need the same renames. Tests should check that GetTransmissionData returns the row for a known uid and nothing for an unknown one. They should also check that an unloaded message type is still found through the fallback.